The player test scene has no coverage for the frag grenade. Every weapon it equips gets a plain shooter firing the same bullet prefab, so there is nothing to check that a wielded grenade is thrown, explodes, and hurts only what is close enough. We want a test that equips a grenade next to the usual guns and places one zombie near the player and one far away. It should confirm that the near zombie takes damage and the far one does not, that one grenade is spent, and that the player ends up off the grenade.

Right now the player builder in this scene loops over the requested weapon IDs. For each one it adds a vp_FPSWeapon and a plain vp_FPSShooter, and it points ProjectilePrefab at one shared bullet object. Every weapon, a grenade included, would therefore behave like a hitscan-style gun. The zombie builder always places the zombie 5 m ahead, at y 0 or 1 depending on inHeadInLine. It gives the zombie only an Animation, the body and head Destruction components, colliders and ZombieHuman. That is enough for the bullet tests, but probably not for anything an explosion or a live AI touches.

To exercise the grenade for real, the grenade slot needs its own shooter, and presumably the grenade logic lives in GrenadeShooter. I'll choose the shooter type from the weapon ID. FragGrenade gets GrenadeShooter, and Paralyzer gets ParalyzerShooter while I'm at it, so that weapon isn't silently mis-built either. Everything else keeps vp_FPSShooter. Since both specialised shooters are assigned to a vp_FPSShooter variable, they are probably subclasses of it, and the shared AmmoMaxCount and TotalAmmoMaxCount setup stays as is.

The projectile also has to be a real grenade rather than the shared bullet. I'll add a small factory that builds an inactive GameObject carrying an AudioSource, a Rigidbody and a FragGrenadeBullet. The bullet gets a MeshRenderer with a Diffuse material as m_Renderer, an inactive child "Explosion" object as m_Explosion, and Damage set to 1. These are the fields I expect the grenade bullet to reach for, though I still need to check that nothing else on it gets dereferenced when it flies or explodes. The object is kept inactive so it acts as a prefab template and does not simulate by itself.

For the zombies, I'll add an inDistance parameter that defaults to 5 so the existing tests keep their layout. Once a grenade explodes, the zombie probably reacts as a full AI. So I'll add a SkinnedMeshRenderer with a material, plus Seeker, AIAgentPath, ZombieController and, after ZombieHuman, ZombieBrain. I'm adding these on the assumption that the damage or reaction path needs them. Adding them to every zombie affects the older tests too, so I should make sure those still pass.

The test builds the player with M1912Future, SmashWeston and FragGrenade. It places one zombie at 3 m and one at 8 m, both with the head in line, and sets the grenade's m_AmmoCount to 2. It then activates the grenade and runs for 3 seconds. I'm relying on the grenade weapon throwing by itself when it is wielded with ammo, which I need to confirm in GrenadeShooter. The assertions pin down four things. The near body's ActualHP falls into the range 0 to 99, so it took some damage. The far body stays at exactly 100. The ammo count drops to 1, meaning exactly one throw happened. The current weapon is no longer FragGrenade, which means the player switches away after throwing.

The edge cases are mostly about range and timing. Three seconds has to cover the throw, the fuse and the explosion, and the 8 m zombie has to sit outside the blast radius. Using the body Destruction rather than the head avoids caring where the grenade lands. The head out-variable is reused for both zombies because it doesn't matter here.